The generated PayrollProcessResDto message cannot be used like the other protobuf messages. Its backing fields exist, but callers cannot read or set Id, SponsorId, Vacation, Date, InsuranceClassId and the rest. It has no public Parser, no public parameterless constructor, no Clone and no readable ToString. It also lacks the explicit IMessage.Descriptor, the stream-based write and merge, so it does not fully meet the protobuf message contract. The payroll gRPC services need this type to be a complete message: serializable, parseable, cloneable and with normal field access.

Right now PayrollProcessResDto holds field-number constants and private backing fields for all seventeen fields. The strings id_ through insuranceClassId_ are wrapper-typed. The numbers are nullable float? for vacation_, eOS_ and gOSI_, bool? for isClosed_ and isPosted_, and int? for year_ and period_. The last is the Timestamp date_. The class already has the static _parser, the static Descriptor pointing at MessageTypes[5], a copy constructor that clones _unknownFields, GetHashCode, and MergeFrom for another instance. What it lacks is everything that makes it a usable pb::IMessage. There is no public property for any field, no public Parser, no explicit pbr::MessageDescriptor pb::IMessage.Descriptor, no parameterless constructor, no Clone, no ToString, and neither WriteTo(CodedOutputStream) nor MergeFrom(CodedInputStream). Nothing outside the class can touch the data, and the interface contract is incomplete.

The sibling DTOs in the same family are filling in the same gaps: GetDetailsPayrollProcessResDto and the timesheet DTO. So I'll follow the standard protoc shape and not invent anything. Each field gets a plain get/set property tagged DebuggerNonUserCode and GeneratedCode. These are simple pass-through setters with no null check. Wrapper fields are meant to hold null for "absent", as the existing comment on vacation_ says, so rejecting null would be wrong here. The constructor calls a partial OnConstruction hook so hand-written partial code can extend it. Clone goes through the existing copy constructor, and ToString uses JsonFormatter.ToDiagnosticString.

For WriteTo and MergeFrom(CodedInputStream), I'll use the usual split. When GOOGLE_PROTOBUF_REFSTRUCT_COMPATIBILITY_MODE is not defined, they hand off to output.WriteRawMessage and input.ReadRawMessage. That path depends on the buffer-based internal write and merge members. Those probably already exist further down the file, but I still need to confirm it. In compatibility mode, each non-null field goes through its _single_*_codec via WriteTagAndValue, and unknown fields are written last. Date is the exception: it writes raw tag 90 and then the message itself. I also need to confirm that the _single_*_codec statics are declared in this class, as they are in the sibling DTOs. Otherwise the compatibility path will not compile.

The read loop needs care with its edge cases. An end-group tag, where (tag & 7) == 4, aborts. Unrecognised tags go to UnknownFieldSet.MergeFieldFrom. For the wrapper fields, an incoming value replaces the current one only if the current one is null or the incoming value is not the default. The defaults are "", 0F, false and 0, and this matches the merge-from-instance semantics. Date is allocated lazily when null and then merged in place, so repeated occurrences combine instead of overwriting. The tags run from 10 to 138 in steps of 8 for fields 1 to 17. Tag 130 and above need two-byte varints, and the codecs handle that themselves.

Other files in the same generated set need the same completion: GetDetailsPayrollProcessResDto, PostTimesheetCalculationResDto, UpdateListEmployeeIncrementRecordRequest and probably more. The nested codecs rely on things like GetDetailsBenefitResDto.Parser existing, so every message must expose Parser or the build breaks somewhere else. Equals and the remaining serialization members probably already exist, but I'll check that CalculateSize agrees with WriteTo.

Tests should cover several things. A fully populated instance should survive a round trip through ToByteArray and Parser.ParseFrom, including a Date and explicit zero or false wrapper values. Fields left null should not appear on the wire. Clone should produce an equal but independent object, and changing the clone's Date must not change the original. Merging a message whose Year is 0 into one with Year set must keep the existing Year. ToString should produce JSON with null wrappers left out. If the compatibility symbol is ever defined in CI, the same round trip should run under that build too.